The shop code has been consolidated around a single product API keyed by SKU, and the team config schema now uses different field names. The team description popup still uses the old shop lookups, the old buy-button refresh and the old team fields, so it no longer builds and falls out of step with the other store popups.

Please move the popup onto the unified shop and config API, keeping its layout and owned-or-buy behaviour as it is. Other code also needs to ask an open popup which team it is currently showing, so please expose that.

Right now the popup's refresh method resolves the team's product through getProductBySku and checks ownership with hasProductWithSku. If the team counts as owned, or the product's consumable flag is 1, it hides the buy button and price and shows the owned label. Otherwise it shows the buy button and calls UpdatePriceLabel on it. The init method fills the name, icon, description and team bonus from teamconfig.label, icon_path, description and team_bonus. It then builds one unit row per entry in power_description, and each row's atlas and sprite come from that entry's icon_path split on a colon.

Those names belong to the old split API. The sibling popups (colors pack, feature, avatar pack, booster pack, store currency and the team setup card) are all moving to ShopController.GetProduct(sku), IsProductInInventory(sku) and BuyButton.UpdateData(product, config). The team config renames follow the same cleanup: label becomes name, icon_path becomes storePicture for the store artwork, team_bonus becomes teamBonus, power_description becomes units, and each unit's icon_path becomes card. The setup card reads a separate setupIcon, which suggests that the single icon_path used to serve both places. Here I want the store picture. I could keep thin wrappers with the old names in ShopController so this file stays untouched, but then two vocabularies would live side by side. Every other popup is switching outright, so I'll switch this one too rather than add aliases.

The control flow stays as it is: the same ownership condition shape, the same optional null checks on buttonBuy and labelOwned, and the same top-down layout that measures each block with NGUIMath and subtracts the offset. Only the identifiers change. Two existing rough edges remain and deserve a separate look rather than being changed here. The product from GetProduct is dereferenced for consumable without a null check, unlike the setup card, which checks for null first. The card string is still split on ':' and indexed at 1, which throws if the data has no colon. I also need to confirm that card really holds the "atlas:sprite" form the old icon_path did, because otherwise every unit row breaks.

Separately, I'm adding a public GetCurrentTeam() that returns the stored teamconfig, so callers can ask the open popup which team it shows without tracking that themselves. It returns whatever the init method last assigned, which may be null before init has run. Beyond this file, the team setup card and the other popups need the same renames. Any other readers of the old TeamConfig fields or the old ShopController methods also still need a search, because removing those names breaks the build wherever they remain.

A test should pin down the following:
- An owned team, or a consumable product, shows the owned label and hides the buy button.
- An unowned team shows the buy button with its price label, fed through UpdateData.
- The name, bonus and description are localized from the new fields, and the icon loads from storePicture.
- The number of unit rows equals teamconfig.units, with each atlas and sprite taken from the two halves of card.
- GetCurrentTeam returns the config passed to init.